Entering a supplier invoice breaks because the form still uses a DOB_ID column on the supplier table. The supplier is keyed by its code, SIFRA. Looking up or creating a supplier, building the supplier posting account and building the payment reference should all use that code. This way an invoice can be recorded and posted to the right supplier.

The supplier view Dobav reads the DOBAV table through TDobav. Its field list names Sifra as the key, and there is no DOB_ID in it. Still, the invoice code filters on DOB_ID, sets DOB_ID on a new row, and then reads Dobav[0]["DOB_ID"] in two places. The first builds the supplier account DobKp. It takes User.Kpl[2] when the id is "1" and User.Kpl[9] otherwise, then appends the id. The second builds POZIVNA2 as the id, a dash and the trimmed invoice number. Any access to a missing column fails, so every one of these uses has to move to SIFRA together. I keep the logic the same and only change the column name, rather than adding an alias column. The account rule and the reference format stay exactly as they are.

The invoice also reads POZIVNA, SCHEMA, MODEL and POZIVNAODOB from the supplier row. TDobav's field list has to include those so the row carries them. A test should check a few things. A supplier with code "1" posts to Kpl[2]+"1", and any other code posts to Kpl[9] plus that code. POZIVNA2 comes out as code-number. An unknown code still adds a new supplier row with SIFRA set.